Setting a CSS line-height other than normal on a paragraph does not change how far apart its lines stand. The lines stack just as they do with normal line height. A paragraph with line-height: 30pt should place its lines 30 pt apart, with half the extra leading above the first line and below the last. This should hold in both HTML and XHTML sources, so that documents keep the spacing their authors chose.

When the line alignment is set up for a text run, the code always sets BaselineMode to ContentAlignment2.Baseline. LineSpacing is already filled from content.Run.Element, but the baseline branch never uses it, so a non-normal line-height has no effect. The Central branch already centres a box inside LineSpacing through ScaleCentered, which splits the leading in half above and below. So I will look up Schema.LineHeight's effective value on content.NearestSourceNode, and pick Central whenever that value exists and is not the Normal type. Normal keeps Baseline, so normal text stays as it is. The Central branch currently centres on Ascent + Descent. For mixed content it should use the MaxAscent/MaxDescent extents, so I will switch it to those. Here MaxAscent starts out equal to Ascent, so single-font text comes out the same.

A test should render a wrapped paragraph with line-height: 30pt. It should check that consecutive baselines are exactly 30 pt apart, that half the leading sits above the first line, and that a following normal paragraph starts after half the leading plus the margin. HTML and XHTML output should match.